The view mode of the CardIcon20_00 leader icon is currently set through an unclear member, iwo, and other callers reach the same setting under different names. The team-select code should set it the same readable way every other caller does, so the code stays consistent.

In two places in the team-select code, the card-load callback and the per-item setup, the code sets m_leader_icon.iwo to CardIcon20_00.ViewMode.Rarity. In both, the icon is then used further: the callback runs updateItem, and the setup calls setDataFromCardInfo. Elsewhere, callers set the same mode through at least four different members: iwo, iwt, ViewIconMode and SetViewMode. Those files are moving to a single viewMode property. If this file is left on iwo, it probably won't compile once that name goes away, and it keeps the inconsistency in place.

The fix is a rename only. Both assignments switch to viewMode and keep the Rarity value. The order stays the same: the mode is set before updateItem in the callback and before setDataFromCardInfo in the setup, so how the icon draws shouldn't change. I'm not adding a setter method, because the other call sites are standardising on the property. A check should confirm the leader icon still shows rarity after a card loads.